The comments in the coupon collection code and in several neighbouring files have grown into long prose. Many of them narrate where a type came from, which namespace holds what, or why a name was picked, rather than helping a reader. They clutter using directives, enum members and method signatures and make the files hard to scan. Please trim them down across these files. Keep only brief notes where a reader really needs one, such as which enum values were picked freely. Nothing the code does should change.

Right now the coupon command file carries trailing comments on its three using aliases for InvisibleOverlayFactory, PopupTextDescriptor and ViewContext. The Result enum has multi-line explanations above Success, CouponForChallenges and the FreeSpins/Gems pair, and a one-line note above CouponForFreeSpins/CouponForCoins. The result struct explains SecondCurrencyAmount, and the Execute overload that takes an IControllerBase explains its cast to ControllerBase. The other files in this cleanup have the same habit: commented-out using lines with long reasons, aliases with trailing notes, and a notes-only comment after an await or an early return. All of it is prose. None of it affects compilation or behaviour, and much of it reads as speculation about other code that nobody will keep accurate.

I'll delete these comments and leave the code alone. I'll keep one short "value chosen" marker above CouponForChallenges = 5 and above the FreeSpins/Gems pair. Those are the spots where a reader could wonder why the numbers are what they are. The other members just alias existing values, so they need no note. I'm not rewriting the comments into tighter sentences. Anything that tries to explain how things fit together outside this file risks going stale again. The aliases themselves stay, because they disambiguate real name clashes. The commented-out usings elsewhere can go entirely, since nothing uses them.

The main risk is touching code by accident while editing comment-heavy lines. The FacebookLoginController class declaration and the ShowMessage early-return line in the slots component both have trailing comments on lines that hold code. Every enum member has to keep its value: Success, CouponForFreeSpins and FreeSpins equal FinishFreeSpins, CouponForCoins equals Collected, and the two freely chosen values stay 5 and 6. The check is simple: the solution still builds with no new warnings, and existing tests that compare Result values still pass unchanged.